In the SystemSetup code, several local variables have unclear or misleading names. A caught-error window is called `ex`, and the task group returned by `UpdateDsp` is called `task`. Other files have similar cases, such as a power module loop variable called `speaker` and a distance called `nanoSec`. These names make the code harder to read and maintain. They should be renamed so each one says what it holds, with no change in behaviour.

In this file, the catch block around the per-file work builds an `ErrorMessageWindow` from `file.FullName` plus the exception message and keeps it in a local named `ex`. That is confusing right next to the caught exception `e`, because `ex` usually means an exception. Further down, `UpdateDsp(restToFactory)` returns something that is passed straight into `UpdateTaskGroupProgress`, yet the local is called `task`, which hides that it is a task group. I'm renaming them to `errorWindow` and `taskGroup`.

This is a pure rename of locals in both spots. The error text, `ShowDialog`, the `ProgressWindow` owner and the call order all stay exactly as they are. The same cleanup goes across the sibling SystemSetup files in the same pass, such as `bf`, `lefty`, `addy` and `filter`/`subFilter`, so the naming reads the same throughout. No new test is needed. The existing build and tests should pass as they do now, since behaviour is unchanged.